The demo units expose their entry and initialization routines under unclear short names such as en, ja, jb and jc. These should get descriptive names, Run for entry points and Initialization for unit initializers, so readers and callers can tell what each one does.

Right now the date-time formatting demo class has a public static method named en. Its static constructor forces the System and SysUtils type initializers to run, and the doc comment says that happens "before en executes." The name says nothing about what the method is, and the sibling units have the same problem with ja, jb and jc. I'm renaming en to Run and updating that comment. In the same pass, Global's and WebForm1's initializers become Initialization, and BtnCommand's entry becomes Run. Those static constructors call the methods directly, so each call site changes too, along with the "before ja/jb" comments.

Renaming alone doesn't change behaviour. The thing to watch is callers. Anything outside these files that calls DataTimeFormatesDemo.en, or the other old names, will stop compiling, so I still need to search the project, especially the program entry that likely invokes en. A test should check that Run still prints the same formatted output after System and SysUtils have been initialized.